The UI grey-out shader modes go by several names today. Deck selection uses `none`/`grey`, while the colored/grayscale helper uses `COLOR`/`GRAYSCALE`. We want one consistent set of shader-type names, used everywhere, so that greying out invalid or disabled decks stays predictable and easy to maintain.

In the deck selection item, the sprites in `backSprites` get `EShaderType.none` when the deck is correct or enabled, and `EShaderType.grey` otherwise. The helper for colored and grayscale items picks between `COLOR` and `GRAYSCALE` on the same enum. So there are two naming conventions for what is probably the same pair of visual states. I'm settling the enum on `Simple` and `Grey` and moving every caller over. Keeping aliases would leave the confusion in place. The data driving this doesn't change: `isCorrect` still decides the deck's initial look, the enabled flag decides it afterwards, and `deckInvalidSign` keeps following the negated value in both paths.

Other users of `EShaderType` still need a look, since any leftover reference to the old names will fail to compile. Any serialized values in scenes or prefabs also need checking: if the enum's numeric order shifts, saved inspector choices could change meaning. A test should check two things. A correct or enabled deck should end up with `Simple` on every back sprite. An incorrect or disabled deck should get `Grey` and show the invalid sign.